In the user-flag resolution helpers, the merged flag value is stored in a temporary local that is returned on the very next line. This adds noise with no purpose. Have these methods return the merged expression directly, in line with the cleanup going on across the Xpo wrappers, with no change in behaviour.

Right now the method that resolves effective user flags builds an int, mergedFlags, by combining userFlags masked with 0x08000000 with the rest of userFlags OR'd with effectiveGroupFlags, and then returns it straight away. ResolveEffectiveUserFlags2 does the same thing with mergedFlags2, using the 0x00000001 mask and effectiveGroupFlags2. Neither local is read anywhere else, so it only takes up lines. Other spots in the Xpo wrappers, such as the link query and the lookups in getRelation, are being tidied the same way, and I want these two methods to match.

I am returning the expression itself and leaving it exactly as it is. That includes its redundant-looking split around the masked bit. Simplifying the bit arithmetic could look like a behaviour change, so it belongs in a separate step. The operators, masks and operands stay the same, so the results must be identical. An existing or new test should check that the resolved flags still match for a user whose flags include the masked bit and who belongs to groups that contribute flags.